A property condition that compares two parameters treats any property value that is not a string as null. Numeric, enum or other typed properties therefore compare as equal even when their values differ, and the condition gives wrong results. Non-string values should be compared by their string form.

Right now the comparison method reads the named Property from both ParamBase instances through ClassHelper and casts each result with "as string" before handing it to CompareHelper.CompareValue along with CmpType. Any int, enum, bool or other non-string value becomes null after the cast. Two differing numbers both reach the comparison as null and look equal, so the condition silently misfires for every non-string property. I keep the string-based comparison and call ToString on each value when it is not null, passing null through unchanged. That keeps the existing null handling in CompareValue and fixes the typed case. Parsing values into their own types would be more exact, but this method has no type information, and that would change behaviour across all CmpType modes.

One thing to keep in mind is that ordering comparisons on numbers become lexical, so "10" sorts before "9". If CompareValue orders strings, that needs a look. Formatting is culture-dependent for numbers and dates. I also update the comment to match the new behaviour. A test should pin down that two differing int properties no longer compare equal, that equal ints still match, that null against a value behaves as before, and that string properties are unaffected.